In the tourney results screen, the win and loss branches each declare two throwaway Color locals only to pass them straight into SetColor. This adds noise to an already long method. The colouring should stay exactly the same: green for the winner, red for the loser.

For each battle, TourneyResults checks whether the state is "WIN_SECOND" and, in the branch before it, presumably the first-member win. It sets result1 and result2 to "Победа" or "Поражение" and colours the row through TourneyResultManager.SetColor. In both branches the colours go into local variables, color and color2, that are used once and then dropped. The same two names are declared in sibling blocks, which makes the code harder to read and gives no benefit. I'll pass Color.green and Color.red straight into SetColor, keeping the argument order per branch so the first member still gets green on its win and red on the second member's win.

I'm keeping the repeated GetComponent call as is so the change stays small. Nothing outside this method needs to change. Any other state leaves SetColor uncalled, just as before. A check should confirm that both outcomes still show the same colours and texts.